The FT game scripts mix fully qualified framework names, such as System.Double.Parse, System.Int32.Parse, System.Action and System.Text.Encoding, with the short C# keyword forms used elsewhere in the same code, for example int.Parse for the wheel result. This makes the balance, winnings and web-request code noisier and inconsistent to read. I want the FT game controller and the FT database updater to use the short forms throughout, with no change to how balances, winnings or requests behave.

In FTGameControl, LoadCycle parses the stored "points" and "winnerFT" strings with System.Double.Parse. The winnings payout adds System.Int32.Parse of "winnerFT" to bal. The result handler parses "new_winnerFT" with System.Double.Parse, and GetUserBal takes a System.Action<string> callback. Meanwhile the same class already uses int.Parse for "res_ft". In UpdateDB_FT, three request builders encode their JSON with System.Text.Encoding.UTF8. double and int are language aliases for System.Double and System.Int32, so swapping them changes nothing at compile or run time. Culture-sensitive parsing stays exactly as it is. I am keeping this to naming only and not touching the parsing logic itself.

Shortening Action and Encoding is different, because those names only resolve with the right imports. FTGameControl probably needs using System, and UpdateDB_FT needs using System.Text. I still have to check the headers of both files and add those directives if they are missing. I also need to confirm that no UnityEngine or project type named Action or Encoding makes the short names ambiguous. I will leave the mix of int.Parse and double.Parse on "winnerFT" for a separate look, since this is purely a readability pass. The main check is that both scripts compile cleanly in the editor. A small test that parses a sample "points" value and runs a GetUserBal callback would confirm the results and the callback signature are unchanged.